In the find/replace dialog, replacing a single match with plain text (regular expression unchecked) treats the replacement like a regex pattern, so text such as "$1" or "$$" turns into something other than what was typed. Plain text should be inserted exactly as typed. Also, toggling the Source checkbox leaves the previous search state and the "replace all remaining" option active, so later operations can act on stale results.

In the replace-one path, once FoundMatch matches the current selection, the code calls FoundMatch.Result(ReplaceString) three times: twice to shift LineNom.FindReplaceRichTextBoxIndex and LineNom.Length, and once to set Tbx.SelectedText. Result always expands substitution tokens like $1, $0 or $$, whether or not RegularExpressionCheckBox is checked. So in plain mode a literal dollar sequence is rewritten. I will compute the replacement string once, using Result only when the regex box is checked and the raw ReplaceString otherwise, and use that one value both for the offset arithmetic and for the inserted text. If the offsets and the insertion used different strings, LineNom's index and length would drift from the real text. A test should cover a plain-text replacement containing "$1" and "$$" that goes in verbatim, a regex replacement that still expands groups, and the reverse-direction case where LineNom is not adjusted.

SourceCheckBox_CheckedChanged is currently empty. Changing it probably changes which text is searched, yet the cached search state stays in place. I will set NeedInitialize to true and disable ReplaceAllRemainedButton so the next search starts fresh. Whether other option checkboxes need the same reset still needs a look.